The tutorial screens are chosen by bare numeric positions in the `tutorialScreens` array. Nothing in the code says which number means which screen (move, reflect, reload, power, keyboard or iOS). That makes callers easy to get wrong and hard to read. Each screen should be referable by a clear, stable name.

Today `Tutorial` exposes a `Texture[] tutorialScreens` but no names for its indexes. Any code that picks a screen has to use a raw integer and know the array's order. The order seems to be move for keys, move for iOS, reflect, reload for keys, reload for iOS, power for keys, power for iOS. I want that order written down in one place as named public constants on the class, so other scripts can say `Tutorial.TUTORIAL_RELOAD_iOS` rather than 4. An enum would also work, but the array is indexed by int, and consts keep every call site free of casts. Reflect has only one entry, not a keys and an iOS variant, so it gets a single constant.

These constants are only as good as the array's contents. Whatever fills `tutorialScreens` (the inspector, or the code that builds the scene) has to keep the same order and length, and that still needs a look. I also need to find the places that index the array with literals and switch them to the names. A test should check that each constant falls inside the array's bounds and returns the expected texture.